In the aqui_nao spot trigger, a spot taken by one hero becomes free again as soon as any object tagged "Herois" leaves the trigger, even a different hero passing through. The spot should stay taken until the hero that took it leaves.

Right now OnTriggerExit2D checks only that the leaving collider's object has the "Herois" tag and that livre is false. When both hold, it clears HEROI and sets livre back to true. So a second hero that brushes through and leaves frees a spot the first hero still holds. The class comment even says any Herois collider leaving frees it. The variable a already keeps the occupying hero's object, and the old note says it "still holds the last hero's object". That makes it the right thing to compare against.

I'll make the exit condition compare outro.gameObject to a, still guarded by livre being false. That also makes the tag check redundant. I'll update the header comment to match. A test should cover two cases. First, hero A enters and hero B passes through and exits: livre stays false and HEROI is unchanged. Second, hero A exits: the spot frees.